Appearance preferences and the cases layout are not kept between sessions. The theme, the colour palette, whether notifications are on, and the width of the case list beside the case details should all be saved and restored. Bad saved values, such as a cleared picker, should fall back to defaults instead of breaking the page.

The store already has a JSON source-generation context that refers to the appearance settings type, and MainPage is about to save the theme picker index, the palette picker index, the notification flag and the case list width. So I need a simple settings class with those four properties. ThemeMode and ColorScheme default to 0, which follows the system theme and merges no brand palette. NotificationsEnabled defaults to true and CaseListWidth defaults to 420. Plain settable properties keep the source-generated serializer simple, and the defaults also cover a missing file or missing fields.

A cleared picker reports -1, and an edited file can hold anything. I want a Normalize method that returns the instance so that RestoreCaseLayout can chain it. It should reset any index outside 0–2 and any width outside 280–900 to the defaults. Those width bounds must match the splitter clamp constants, MinCaseListWidth and MaxCaseListWidth. I use a negated range pattern so that NaN also falls back to 420. Tests should cover -1, 3, NaN, 279 and 901, and check that values inside the range come through unchanged.